Initializing the Android diagramming layer does not register its platform-specific provider, so code that resolves diagram platform services through Xamarin's DependencyService finds nothing on Android. Init should make those services available. It should also follow the shared Android helpers to their new home.

Today Init sets Initialized to true, calls IxvoTran.Common.Android.Platform.Init(), and returns. It never tells DependencyService about an Android implementation of IDiagramPlatformProvider, so any lookup of that interface on Android probably comes back null. I add the registration inside Init, right after the common platform init. That keeps it to a single call site that every app already goes through. The other way would be an assembly-level Dependency attribute on the provider class. That relies on assembly scanning, which the linker can strip. An explicit Register call with the interface and AndroidDiagramPlatformProvider also pins the mapping to the interface type.

The helpers formerly in AndroidGraphicsFoundation now live in AndroidUtilities. I repoint the AGfxFound alias here, and the same alias (AGfxFoundation in one of them) in the sibling renderer files, so the existing call sites keep compiling. I still need to check that every member used through the alias exists on AndroidUtilities. A test should call Init and then confirm that DependencyService.Get for IDiagramPlatformProvider returns an AndroidDiagramPlatformProvider.